The NPOS biography prefill classes each warm the shared lookup-list cache in their static constructors, but the code has drifted into inconsistent style. It uses fully qualified System.DateTime, throwaway locals like cacheTask, single-letter loop variables and PascalCase locals, and one class has a duplicated BiografiHjelper construction. I want these classes tidied to one consistent, readable style with no change in behaviour.

In this prefill class the static constructor creates a BiografiHjelper and records the start time with System.DateTime.Now. It stores the result of HentOgCacheNposBiografiHjelplister in a local Task and, if the awaiter reports IsCompleted, logs the elapsed seconds. Trigger awaits GetOffentligvervTyper, returns on null, and adds an output option for each entry that has both "type" and "id". That logic is fine. The problem is readability: the loop variable is just t, the Task local exists only to be checked once, and DateTime is fully qualified elsewhere. Sibling classes make it worse with names like sw and Partier, and the partinivaaer class constructs the helper twice.

I inline the cache call into the if condition and drop System. from DateTime. I rename the loop variable to item and keep the condition, AddOutputOption arguments and continueOnNoMatch: false exactly as they are. In the partier class I prefer descriptive names like parti and partier over forcing item everywhere. The duplicate helper construction in the partinivaaer class goes, which only removes an overwritten instance. Whether DateTime still resolves without the qualifier depends on the usings, so that needs a look. The IsCompleted check still does not block, so the log line appears only on synchronous completion, same as today. A test should confirm that Trigger emits the same options for entries with and without type/id and returns early on null.